The halt/activate logic for the EA, along with the daily risk check and the router, is cluttered with throwaway time variables. Examples are `now_3`, `now_4` and `now_5`, an unused `time` local, and `cur_timestamp` and `tck1` tick counts that are read and never used. The code is hard to read, and it is hard to tell which timestamp feeds which field. I want this cleaned up so each clock read goes straight to where it is used. Halt, wake-up and activation timing must behave exactly as before.

In the wake-up check, the code copies `MY_LocalTime()` into `now` and also into a `time` local that nothing reads. In the halt path, a scoped block reads the clock into `now_3` and then copies it to both `local_time` and `server_time`. The `else` branch does the same dance with `now_4`. `activate_ea` declares `server_time` up front, reads into `now_5`, and copies it through before storing `last_activate_time_`. Each of these is one clock read routed through extra names. The result looks as if there are distinct local and server clocks, but in every case they are the same value.

I'll keep the existing single read at each point and just collapse the copies. In the halt path I initialise `local_time` from the clock and set `server_time = local_time`. In the `else` branch I reassign both variables the same way. In `activate_ea` I assign the clock directly to `last_activate_time_`. I'm keeping `server_time` as a separate name rather than dropping it. It documents that `last_halt_time_` is meant as server time, and it leaves room to diverge later. I won't add new clock reads or merge the two reads in the halt method. Doing that would change `halt_due_time_`, because it is computed from the second read.

The daily risk check has the same pattern with `now_1`, and it also compares and stores `now_1` directly. There I switch those uses to `local_time`, which is the same value. In the router, the `MY_GetTickCount64()` results `cur_timestamp` and `tck1` are never used. I'll drop them, assuming the call has no side effect worth keeping, which should be confirmed. For tests, a mocked clock should show that `halt_due_time_` still equals the read time plus `period_seconds`. It should also show that `last_halt_time_` and `last_activate_time_` match the read, and that the 20-hour daily-check gate still behaves the same.